The Landmarks master page breaks in several ways. A radius like "50 m" crashes the save instead of being refused. Landmark and fencing grids fail once an id goes beyond the 16-bit range. Adding a fencing with no name, company or landmarks still goes ahead. Preselecting landmarks when editing a fencing only works if the ids come in grid order. Going back or cancelling after an edit leaves the old edit id behind, so the next "add" can overwrite a record. The page should refuse bad input with a clear message, handle large ids, and start a fresh add cleanly.

Today the save handler turns the radius text into a number with Convert.ToInt16 whenever the box is not empty. Any non-numeric text such as "50 m" throws a format exception, so the user gets an error page instead of a message. The same Int16 conversion is used on the grid rows. In grvLandmarks_HtmlRowCreated the "id" value goes through Convert.ToInt16 before the utilisation check, and the fencing row handler does the same with "FencingId". Any id of 32768 or more overflows, so the grid cannot render at all once the identity column passes that point.

For the radius I'll start intradius at 0 and keep "empty means zero". When the box has text, I'll use int.TryParse and show "Enter a valid Radius" through the existing Message helper if parsing fails, then return before InsertGeoLocationDetails runs. This reads better than catching the exception and fits the earlier validation in that method, which focuses a field and returns. Parsing to int rather than Int16 also removes the 16-bit limit on the radius. For the row handlers I'll switch to Convert.ToInt64. geoLandMarkID and geoFencingID are probably long already, since the edit id uses Convert.ToInt64, but CheckGEOLocationUtilization and CheckGEOFencingUtilization need a look to confirm they accept a long.

lbtnAddFencing_Click calls LoadLandmarkGrid with no checks. I'll refuse the request up front with a startup-script alert, "Enter Fencing Name, Company and Landmarks", when any of these holds: the fencing name is empty, ddlCompany has no selection, or both hdnSelectLandamrkIdsRow and hdnSelectRow are empty. Landmarks may come from either hidden field, so only both being blank counts as missing. Returning early keeps the form on screen, and the user's input survives.

The preselection loop walks the data rows while an index steps through strLandmarkId, and it compares each row id only with the entry at that index. If the stored ids are not in the same order as the rows, the first id whose row has already gone by stops every later match, and the selected values, latitudes and longitudes come out incomplete. Checking strLandmarkId.Contains against the row id makes it independent of order. I'll add the row's own id to hdnSelectedLandmarkValue, keep the counter so the early break still fires once every id is found, and leave the lat and long appends alongside it.

The edit state leaks too. btn_Back_Click hides the landmark form but leaves ViewState["strEditLandMarkId"] set. The fencing cancel path resets visibility but leaves ViewState["strEditFencingId"] set. A following add could then pass a stale id, and for landmarks the stale id is what goes to InsertGeoLocationDetails. Clearing both keys in those handlers is enough. I won't touch ViewState["Id"], because the shown paths leave its handling as it is. What drives the "I"/"U" flag on the fencing side still needs a look.

Tests should cover these cases. Posting a radius of "50 m" returns "Enter a valid Radius" and saves nothing, while "50" still saves. With landmark and fencing rows at id 40000, the page renders and lists both names. An add-fencing post with an empty name returns the alert and still shows the txtFencName field, while the same post with a name saves. Test rows with high ids must be deleted afterwards, and the auto-increment reset, so later inserts don't inherit large ids.